Icon glyphs are passed around the UI as raw private-use escape strings such as "\uE72A" and "\uE721". This happens on the help page, the login form, the calendar, the reports bar and the inspection page. Nobody can tell which icon a call shows without looking up the code point. Each screen also repeats the same codes separately. I want icons referred to by readable, shared names, with every screen looking exactly as it does now.

The help page hands Ui.Button and InputFrame bare Segoe MDL2 code points. "\uE72A" goes on the "Watch the video" button and "\uE721" on the search frame. The same literals recur on other screens. "\uE72A" also appears as the calendar's next arrow and the login "Sign in" button. Other screens use their own codes for check, lock, print, PDF and so on. The trouble is readability and consistency. A reviewer cannot tell that E72A is a forward arrow, and a typo in one copy would silently show the wrong icon. I'll introduce a shared set of named glyph constants (Forward, Search, Back, Home, Lock, Check, Print, Pdf and the rest) and swap every literal for its name.

I'm choosing string constants over an enum or new Ui overloads. Ui.Button, InputFrame and the local Add/Button helpers already take a string glyph, and label Text needs a string too. That means no signatures change. Each constant has to hold exactly the code point it replaces, so the output stays pixel-identical. That mapping is what to pin down. A test, or at least a careful check, should confirm that Glyph.Forward equals "\uE72A" and Glyph.Search equals "\uE721", and the same for every other name. Other files still contain literals, so I'll need to search the whole project for leftover "\uE" strings.